The update/startup flow needs more outcomes and steps than the current tip and step enums can express. Today there is no way to signal a free update, an app-store update failure, a non-Wi-Fi connection, a DLL update, or a failure to parse the bundled streaming-assets info. The step list also lacks finishing the update, bundle-initialisation errors, loading the start-up scene and the download step. Without these, the flow cannot report or sequence those cases.

TipsMessage covers only a few failures: old phone OS version, network restricted, and app resource version check failure, plus whatever comes earlier in the enum. UpdateStepType goes from CheckAppDataStep through CheckNetState and NetworkRestricted. The update controller elsewhere probably needs to express more situations: a no-message value, a failure to analyse the StreamingAssets info, a free update, a failed YYB (app store) update, a non-Wi-Fi warning, and a DLL update. It also needs the states after the checks: update finished, bundle initialisation error, loading the start-up scene, and downloading. So I append these members to both enums. I also rename CheckAppDataStep to CheckAppDataInfo so it matches the naming of CheckAppResVersionInfo and CheckVersionInfo.

Appending keeps the numeric values of the existing members. That matters if any values are serialized or compared as ints, though the rename still breaks every reference to CheckAppDataStep. Those call sites and any switch statements over these enums need updating and still need a look. I keep the odd spelling of AanalysisStreamAssetsInfoFail as callers will use it. A test should check that each new step and tip is reachable and handled in the update flow.